Each site's "description in index" setting should be stored as one of four plain words: "none", "both", "new" or "old". Today the setting's values are New, Old, All and None. "All" does not match the "Both" choice the site editor shows, so whatever gets written to the saved site list will not read like the interface. The setting should use the same words as the editor. Every value should survive being saved and loaded back, and unexpected text should be rejected rather than quietly accepted.

In the site editor, configureIndexDescriptions maps each IndexDescriptions value to the checkbox and radio buttons. New and Old tick their own buttons. All, and any value the switch does not recognise, ticks descriptionBoth. None clears the checkbox but still selects Both, so ticking the box again starts from All. When the form is saved, desc starts as None. It stays None if the box is unticked, and otherwise takes the first radio button that is checked. The one mismatch is that the member behind the Both button is called All.

I want the stored text to come straight from the enum name, lowercased on write and parsed ignoring case on read. That gives one source for the four words, with no separate table that could drift out of step. So I am renaming the members to NONE, BOTH, NEW and OLD, and the stored form becomes "none", "both", "new" and "old". The editor then has to use the new names in its switch and in its save logic. The comments that say "the same way as All" and "starts from All" should say BOTH. The behaviour stays exactly the same: the default branch still shows BOTH, and NONE still leaves Both selected.

Other code that refers to the old names, such as the defaults in RSSConfig, probably needs the same rename, and I still need to check it. A saved file that holds "all" would not parse under the new names. I need to look at whether any saved data like that exists. A test should pin down four things: all four values round-trip through Site.toXml and the Site(XmlElement) constructor, the stored text is exactly the four lowercase words, mixed case and surrounding spaces parse, and an unknown word throws.